The custom loop editor still uses the old option names (LoopQuery, Sort) and the loop type Custom. Those names have been renamed across the tag model, so the editor no longer builds. It must use the renamed names so that custom loops load and save as they did before.

The custom loop editor fills queryText and sortOrderText from TagDefinitionOptionType.LoopQuery and TagDefinitionOptionType.Sort. When it builds LoopProperties, it sets LoopType.Custom. The tag model has renamed these to Query, SortBy and LoopType.CustomQuery. The surrounding loop editor control already uses CustomQuery, Periods, SelectedObjects, TagType.ForEach and TagDefinitionOptionType.LoopType, and the new parameter editor reads the query through TagDefinitionOptionType.Query. So this editor is out of step, and the right fix is to rename to match. Keeping aliases for the old names would only add a second spelling of each option.

Nothing changes in behaviour. Setting Text still raises TextChanged before any TagEdited handler can attach, and the early return still applies. A test should load a custom loop tag with a query and a sort order, confirm both fields show those values, and confirm the returned LoopProperties carries CustomQuery with the same Query and SortBy. I still need to check that other editors, such as the period and objects editors, do not still use the old option names.